The boot, load-dialog and unload-dialog requests each set the protocol header's union offset to a bare 80. That number silently assumes the header's size. I want these requests to take the offset from the protocol definition, so a change to the header layout cannot leave them pointing at the wrong place.

In the boot, load-dialog and unload-dialog paths I fill in cProto with an opcode from ProtoFld (CODE_BOOT, CODE_LOADDLG, CODE_UNLOADDLG) and then set nUnionVar to a literal 80. The Swedish comment on the boot call says this is the position that tells the receiver the column/grid data is present. So 80 is really the offset just past the fixed header, and it only matches while that header stays the size it is now. Repeating the magic number in three spots means any layout change needs three manual edits, and a missed one is easy to make.

I'll give ProtoFld a STRUCT_SIZE value and use it at all three sites, because the opcodes already come from ProtoFld and this keeps the size with the layout it describes. Before that, STRUCT_SIZE must be confirmed to equal the bytes that ToByte writes for the header. Other callers in the project that may also hardcode 80 still need a look. A test should check that the serialized request carries that offset and that it matches the header's byte length.